Calling `AIS_SignatureFilter.DownCast` on an object that is not actually an `AIS_SignatureFilter` should return null, just like a C# `as` cast would. Today it hands back a wrapper object around a null native handle. Callers cannot test the result, and using it fails later and far from the cast. The same fix is needed for the other generated `DownCast` methods.

Right now `DownCast` passes whatever the native `AIS_SignatureFilter_DownCast` returns straight into the `AIS_SignatureFilter(IntPtr, bool)` constructor, with ownership set to true. When the native downcast fails, that pointer is zero. The caller then gets a live-looking managed object wrapping nothing, and a `ret == null` check can never catch a failed cast. I'll store the returned pointer in a local, compare it with `IntPtr.Zero`, and return null in that case. Otherwise I build the wrapper exactly as before. The pending-exception check stays right after the call, so a native error still throws instead of returning null.

The same pattern is repeated across the generated wrappers: `Geom_Conic`, `PLib_Base`, `WNT_Window` and the rest. So I'll apply the same edit to each `DownCast`. Some of those files spell the type `global::System.IntPtr`, probably because they don't import `System`, so each file needs its own check. A test should downcast an unrelated transient and assert null, and downcast a real instance and assert a non-null wrapper.